The event viewer form opens the System event log each time it loads entries and never releases the handle. Opening the form repeatedly leaves those log handles held until garbage collection gets to them. The form should release the event log as soon as the entries have been read, and it should show the same filtered data as before.

Right now the form creates an EventLog for "System" and keeps it in a local variable. It reads the entries, filters out anything whose EntryType is Information, projects each remaining entry to InstanceId, Source, Message and TimeGenerated, materializes the result with ToList, and binds it to dataGridView. EventLog is disposable, and nothing ever disposes this one, so the underlying handle stays open until a finalizer runs. That is the same kind of leak the top-processes form has with its Process objects, and I'm handling that one with a finally block.

I'll wrap the log in a using block. The filter, the projection and the binding all move inside it. The projection copies plain values into an anonymous type, and ToList runs while the log is still open, so the grid holds no reference to the log once the block ends. Disposing after binding is therefore safe. The existing catch still covers failures from opening the log. A test should check that the grid shows the same non-Information rows as before.